Two string-resource groups in REX.Bridges.Common, BCivilRoadDefinitionForm and Texts, are exposed publicly, although they are probably only meant for use inside the assembly. They should become internal to the assembly so that other assemblies cannot depend on them and they stay out of the library's public API.

In the REX.Bridges.Common namespace there is a container of small wrapper classes. Each wrapper derives from a generated class in Resources.Strings and has a private constructor. Every one is public today, including BCivilRoadDefinitionForm and Texts. A public class cannot derive from an internal one. So making the generated resource classes internal forces the wrappers to drop to internal as well, or the build breaks on inconsistent accessibility. I keep the rest of the wrappers, such as BCivilIntegration, StringsExtraction and Validation, public. Only these two are being narrowed.

I also need to change the access modifier in the generated Texts and BCivilRoadDefinitionForm classes. Those come from StronglyTypedResourceBuilder, so the code generator setting in the matching resx/project entries probably needs changing too. Otherwise a regeneration flips them back to public. I still need to check whether any other assembly references these types, or whether there is an InternalsVisibleTo. A build of the dependent projects is the real check here. There is little behaviour for a unit test to pin down beyond the string values resolving as before.